Today nothing in the test suite covers what happens to the processed results of a Maps mineralogy measurement when they were left incomplete. The container's processed-results factory should report such a results folder as incomplete. Deleting it should remove the classification's output but leave the BSE texture pyramid, which does not change between classifications and would be costly to rebuild. We want this behaviour checked end to end through the engine's container, so that a later change to result handling cannot quietly delete the BSE pyramid or misreport an incomplete folder.

The host tool already has verbs that build a measurement, render classification results into pyramids and write a pyramid. It has no verb that goes through the container's ProcessedResultsFactoryFactory for a Maps mineralogy data file. So I am adding an engine-results verb in the host. It reads the MapsMinData file through IMapsMineralogyDataFileHandler, wraps it in a MapsMineralogyDataSource and asks the factory for CanCreate. When the results are complete it reads them back. With --delete it calls DeleteResults, lists what is left in DataFolder and prints the state again. The test drives that verb the same way the earlier test in this class drives its verb, by running it and checking the output lines.

The test builds a fixture in a temporary directory. It runs reports-fill to create the measurement and get its tileset id, then writes a data file pointing at folder m1 with that TileSetId. It renders two mineral regions into m1/classification-results and writes a Texture BSE pyramid beside them. It deliberately writes no completion marker, so the factory should see the results as incomplete. I assert that the first line starts with "results Incomplete". I assert that the last line is exactly "deleted: results Incomplete, left Texture BSE". That pins down two things: the state stays Incomplete after the delete, and the BSE pyramid is the only entry that survives.

I am not checking the complete path, reading back size, texture layers and BSE at points, in this test. Under Mono, loading results shows a wait cursor, and together with OpenCV's TIFF reading in one process that corrupts the native heap in about half the runs. The verb still supports the complete path for manual use, but a flaky test would be worse than none. I am writing that reason into the test comment so nobody adds the read-back later without knowing why it was left out.

The test needs MapsMineralogyData and its file handler, so it gets the MapsAcquisitionData using, and the host file gets the same using. The temporary directory is cleaned up in a finally block, with IOException swallowed, as the other test does.